Group-product charge records (tbgrupoprodutosencargos) do not behave as expected. Looking up a group's charge does not find rows that exist, so percentual and percentualbasedecalculo stay empty. Deleting one leaves the row in place, and saving one does not store the right values. Every query in this class should send codgrupoproduto, idencargo, percentual and percentualbasedecalculo to the placeholders @p0 to @p3 in order, matching how the data helper binds parameters. Charge lookups and edits for product groups depend on this.

Buscar2, Gravar and Excluir all call the clsDados helpers (RetornarDataSet and ExecutarComando). Each passes the SQL text followed by alternating name and value pairs: "@p0", codgrupoproduto, "@p1", idencargo, and so on. The SQL already numbers its placeholders @p0, @p1, @p2, @p3. The helper probably binds its trailing arguments by position to those names, though I still need to check clsDados to confirm. If it does, the literal string "@p0" ends up bound to @p0 and codgrupoproduto to @p1, and every value after that is shifted. That explains lookups matching nothing, deletes matching nothing, and inserts writing the wrong columns or failing.

The fix that fits the helper is to pass only the values, in placeholder order. I could rewrite the SQL or the helper to use the names instead, but the same positional form is what the sibling classes are being moved to: clnGeneros, clnVariacoes, clnEncargosservicos, clnEquipamentofabricante and clnclientereferencias. Keeping every caller on one convention is simpler than having the helper accept two forms.

The order must match the SQL exactly. Buscar2 and Excluir bind codgrupoproduto then idencargo. Gravar binds codgrupoproduto, idencargo, percentual, percentualbasedecalculo. Buscar2 still exits early when no row comes back, and it still skips DBNull columns. Other callers of these helpers in the project probably still use the name/value form and should be searched for. A test should save a record, read it back with Buscar2 and check both percentages, then call Excluir and confirm Buscar2 no longer finds it.